The license link on the About page sits in a fixed box almost 788 pixels wide with its text centred inside. The control reaches far beyond the visible link text. It should take up only the room its text needs and still look centred in the panel.

Right now linkLabelLicense is placed at (16, 322) with a fixed Size of 788 by 24 and TextAlign set to MiddleCenter. The link text is centred, but the control's bounds stretch nearly the full width. That box can cover neighbouring space on the About panel, and any focus cue or hit-testing tied to the control's bounds probably covers far more than the text. I will turn on AutoSize so the control shrinks to fit the text. Once it does, MiddleCenter has no effect, so I drop it. I then move the label to x = 370 so the shorter control still sits near the middle. The Size entry can stay, because AutoSize overrides it.

The catch is that centring now depends on a fixed Location. If the link text, font or DPI changes, or the panel is resized, the label can drift off centre. Anchoring or computing the position at runtime would handle that, but for a static About page a hand-placed point is simpler. To check the result, I want to confirm that the label's width matches its text, that it looks centred at the panel's usual size, and that clicking it still fires linkLabelLicense_LinkClicked.